The instant-effect API has two differently named entry points: ProcessEffect for a CharacterManager and ProcessEffect2 for a PlayerManager. The "2" suffix says nothing about what the method does and invites confusion. The player overload should share the ProcessEffect name, and every caller should keep working.

InstantCharacterEffect declares a virtual ProcessEffect(CharacterManager) and a separate virtual ProcessEffect2(PlayerManager). TakeStaminaDamage overrides only ProcessEffect2, and PlayerLocomotion's roll and InputManager's attack call it directly. ProcessInstantEffect in CharacterEffectsManager calls ProcessEffect with a CharacterManager, so it never reaches the stamina override. I want both entry points called ProcessEffect, told apart by parameter type. The stamina override becomes ProcessEffect(PlayerManager), and the two callers are renamed with it.

The risk is overload resolution. Callers pass a PlayerManager, and if PlayerManager ever converts to CharacterManager, a call could bind to the wrong overload. The exact-type PlayerManager overload should win, but I'll confirm that. The file header comment has to change too, since it names ProcessEffect2. While I'm in here I'm renaming the CharacterManager parameters from player to character, and fixing the PlayerBloodSplatterVFX and PlayerMetalClashVFX names. Any other subclasses or callers still need a check. A test should confirm that rolling or attacking still subtracts staminaDamage.